This file imports namespaces it no longer uses: the px compat namespaces, the compat dictionary namespace, and the hub security and hub visual namespaces. They clutter the header and make the file appear to depend on those modules. Only the imports the file really needs should remain.

The file currently pulls in alnevan.galnelio.px.compat, alnevan.galnelio.px.compat.dictionary, alnevan.galnelio.hub.security and alnevan.galnelio.hub.visual, alongside the hub, entity, collection, property, dictionary, query, cost and command namespaces it does use. The four I'm targeting look stale, probably left over from earlier code in this file, and they suggest ties to the compat layer, security and visuals that likely no longer exist. The fix is simply to delete those using directives and leave everything else untouched. I am not touching any code.

Before deleting them I need to confirm that no type in the file resolves through them. The risk is an unqualified name that happens to come only from one of these namespaces, or an extension method defined there. The file is also close to alnevan.galnelio.dictionary, so I want to be sure nothing ambiguous between that namespace and the compat dictionary one starts resolving differently. The compiler is the test. A clean build, with no new unresolved-name errors and no change in overload resolution, is what I need to check.